The signature capture view leaks native and network resources. Each redraw leaves a Skia paint undisposed and replaces the snapshot image without releasing the old one. The upload creates an HTTP client, form content and response and never disposes them. A failed HTTP status is treated as a normal reply and its body is saved as the signature. I want these resources released, and I want server errors to surface as failures instead of being stored.

In the drawing routine, every call builds a new SKPaint and assigns surface.Snapshot() to image. Neither object is disposed, and the previous image is simply overwritten. On a canvas that redraws often, this piles up unmanaged Skia memory. My fix is a using declaration on the paint and disposing the old image before the new snapshot is taken. The null-conditional call covers the first draw, when image is not set yet. In the upload, I put the HttpClient, the MultipartFormDataContent and the response in using declarations. The form owns the ByteArrayContent, so disposing the form releases it too. Sharing a static HttpClient would be the deeper fix, but this pass keeps the code local, the same way the sibling views do.

The response body goes into Globals.Signature without any status check. So a 500 error page could pass the "error" comparison and be stored as the signature. Calling EnsureSuccessStatusCode before reading makes that case throw instead. The surrounding catch probably handles the exception, but that still needs a look. A test should check that a non-success response leaves Globals.Signature unset and that repeated redraws do not grow native memory.